In the editor camera controller, the local variables that build the desired rotation are named backwards. The one called yaw holds the vertical angle and the one called pitch holds the horizontal angle. Readers get misled. The names should match their meaning, with camera behaviour unchanged.

In `EditorCameraController`, the comment above the rotation block already says how `Quaternion.Euler` is used. It takes the vertical angle `_yDeg` as the x rotation and the horizontal `_xDeg` as the y rotation. The locals disagree with that comment. `desiredYaw` is set from `_yDeg` and gets `targetRotate.x` when `EnableCameraShiftForMenu` is on. `desiredPitch` is set from `_xDeg` and gets `targetRotate.y`. The x-axis angle is pitch, so each name labels the other quantity. The quaternion comes out right only because the mislabelled values land in the correct argument slots.

I'll swap the names, not the values. `desiredPitch` takes `_yDeg` plus `targetRotate.x` and goes first into `Quaternion.Euler`. `desiredYaw` takes `_xDeg` plus `targetRotate.y` and goes second. Roll is left alone. The resulting `_desiredRotation` is identical, so nothing else should need to change. A test only needs to confirm that the desired rotation for a given `_xDeg`, `_yDeg` and menu-shift offset is the same as it is now.